Running an external tool such as adb can hang the caller forever. When the tool exits but a leftover child process still holds its output pipe open, the call never returns. Collecting the output must respect the same time limit the call already has, so that callers always get a result.

The helper starts the process and reads stdout and stderr asynchronously. It waits for exit, then builds the result from so.Result + se.Result. Those Result reads block until each pipe hits end-of-stream. A detached adb child, probably the background server, inherits the handles and keeps them open after the tool itself has exited. So the exit wait finishes but the read never does, even though the comment above already warns against an unbounded synchronous read. My fix bounds the reads with Task.WaitAll over both tasks using the existing timeoutMs. After that, the helper takes only the streams whose IsCompleted is set and uses an empty string for any that are not. A partial read is not available from these tasks, so an unfinished stream contributes nothing rather than its tail. The exit code is still reported. A read that faults would surface as an exception, and the existing catch turns that into Code -1.

Killing the lingering child is not an option, because it is a shared server other calls depend on. A test should start a command that leaves a detached process holding stdout and then exits. The helper should return within about timeoutMs with the real exit code. A normal short command should still return its full output. The other process helpers that read output after waiting probably need the same check.